The transfer form mishandles PC paths that use the system's directory separator instead of a backslash. Splitting such a path into its folder part and its name part fails. The name is then left as the caller cleared it, and the folder is left as it was, so the tree and the file names come out wrong. The form also tries to count the folders and files of the PC path even when none has been saved yet. Wanted: both kinds of separator split correctly, and a blank PC path counts as empty (0) instead of being listed.

Today extraer_carpeta and extraer_path walk the string from the end and stop at the first "\" they meet. extraer_carpeta returns what follows that character, and extraer_path returns everything up to and including it. If there is no backslash they leave their ByRef output untouched, and the comments say callers clear it first. So a path the system lists with IO.Path.DirectorySeparatorChar is never split where that character is not a backslash. I want the check to accept either "\" or the system separator. I keep the backslash test because paths typed or stored in Windows form must still work. On Windows both tests match the same character, so nothing changes there. I prefer this to normalising the string before the loop, because the returned pieces then keep the separator the caller gave. The doc comments need updating to mention the system separator.

rut_comprobarnumficherocarpetas sets n to 0 and only counts when the path has no dot. A blank path passes that test and goes straight into My.Computer.FileSystem.GetDirectories. That call probably throws on an empty string, or at best lists something nobody meant. This happens whenever no PC path has been saved yet. I'm adding Trim(rutaraiz2) <> "" to the same condition, so n stays 0, and noting the case in the summary. The condition uses And, not AndAlso. Both operands are cheap and have no side effects, so that is fine.

Tests should cover several cases. extraer_carpeta on "C:\Data\a.txt" should give "a.txt", and on "C:\" it should give "". A path that uses only the system separator should split at the last separator. A string with no separator should leave the output unchanged. extraer_path should return the prefix including the separator. For the counter, "" and "   " should give 0 without an exception. Callers that build paths from these results still need a look, in case they concatenate with a hard-coded "\".